Shared types have been moved inside WindowsControlLibrary. Globalization moved out of Zephir, the unit types went into a dedicated sub-namespace, and the unit-table static class was renamed. The VDA code no longer compiles against the reorganized library. It needs updating so VDA builds again and still defaults to unit 32.

This VDA file imports Zephir.Globalization and looks up units through the static Einheiten class. It does that in two places. The unit property returns unit 32 when hauptdaten is null, and the einheit field is initialized to unit 32. After the library reorganization, globalization lives under WindowsControlLibrary.Globalization. Einheit and the lookup class sit in WindowsControlLibrary.SpecialControls.Einheiten, and the lookup class is now called EinheitenTabelle. So the old using and the old class name no longer resolve.

I could fully qualify every reference, as the document import code does in places. But adding the namespace import and switching the calls to EinheitenTabelle.GetEinheitByID keeps the file readable and matches how the ArtikelModul and PPS files are being updated. Behavior should not change: ID 32 stays the default in both spots. A compile check is the main test. A small test that a freshly built object with no hauptdaten still reports unit 32 would pin down that the renamed lookup behaves the same.